On the fixed-asset page, users cannot start a new posting on the selected asset from the controller, and they cannot choose which kind of posting to make. The controller should ask the user for the transaction type when one is requested. It should then open the page that matches that type: re-posting, manual depreciation, write-up/down, transfer, revaluation, or the general transaction page for anything else. Opening a page should respect whether that page is currently enabled. The type the user picked must stay available afterwards, so the opened page knows which posting it is handling.

At present the controller holds the asset type (mType), a state helper and several caches. It has no entry point for creating a transaction on the current asset, and it does not record which transaction kind was asked for. The state classes, for example the transfer detail state, work with a transaction type and label their panel from a string list. That type has to come from somewhere after the user chooses it. So the fix is a NewTransaction method that uses the existing mTVSelectTransactionTypeForm plus a stored mSelectedTransactionType with a getter, which the follow-up pages can probably read.

The flow is as follows. I take the current state, and if there is none, or the selection form's Init does not return DialogResult.OK, I stop with nothing changed. Otherwise I read the chosen TransactionEnum and map it to a StateNavigation constant. TE_FIXED_RE_POSTING and TE_FIXED_REPOST_ADDITION map to REPOST_STATE. ManualDepreciation and ManualSpecialDepreciation map to DEPRECIATION_STATE. WriteUp and WriteDown map to WRITE_UP_DOWN_STATE. CentreTransfer and NominalLedgerTransfer map to TRANSFER_STATE. Revaluation maps to REVALUATION_STATE. Everything else falls through to TRANSACTION_STATE. I only call NextState when IsStateEnabled returns true for the target, so a disabled page is never forced open.

I chose a switch in the controller over a separate navigation per type because the selection form already returns one enum. Keeping the mapping in one place means each page does not have to guess its own entry. Storing the type before checking whether the page is enabled means the getter always reflects the last confirmed choice, even if navigation then does not happen. Cancelling the dialog leaves the previous selection untouched. I also remove using directives that the file no longer needs: the VarCom10 sub-namespaces and the BaseWrapper sub-namespaces. The StateNavigation constants are written fully qualified. I still need to check that the transaction-type selection form is created and disposed alongside the other forms.

Tests should pin down several things. Each enum group should reach its expected state. An unknown type should land on TRANSACTION_STATE. A cancelled dialog or a null state should not navigate. A disabled target state should not be entered. GetSelectedTransactionType should return the confirmed type after the call.